The download progress dialog in the ad-management module still uses the old name for the cancelled download state. The shared download status enum now calls that state Canceled, and the dashboard dialogs use the new names already. This file should use it too, so the project builds and a cancelled download is still handled the same way.

The progress dialog in this file checks OnlineManagerStatus in three places. First, the cancel button is turned off for the finished, cancel-pending, failed and cancelled states. Second, the completed and cancelled cases fill the bar and swap the Cancel button for Close. Third, in the close logic, a cancelled download shows the Download_Recent_Changed_Null_Result message box. All three still use OnlineManagerStatus.Cancel. The other dialogs now use the new members: Working, WorkCompleted, Failed and Canceled. This one already uses WorkCompleted and Failed, so only the cancelled member is out of step. It probably no longer compiles against the renamed enum.

The fix is to rename only, to Canceled, in each of the three spots and change no behaviour. I keep grouping cancelled with WorkCompleted, and I keep the separate information box for cancellation. A test should drive the dialog into the cancelled state and check three things: the cancel button is disabled, Close is shown, and the information message appears. I still need to search the rest of the project for leftover Cancel references.